In T4_3's ResetDirection, the local holding the "body" child is named rootTran. That name suggests the unit's root transform, when it actually holds the body sprite. Readers can mistake which object gets repositioned, rewound and re-planed when a unit turns. The local should be renamed to say that it is the body transform, in line with the naming of the neighbouring gunTrans and zhijiaTrans. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names across the unit and projectile scripts.

ResetDirection stores the new facing in __direction and looks up the "body" child with transform.Find. It zeroes that child's localPosition, then sets mirrored offsets on the gun and zhijia sprites. Next it picks CCW winding when __direction is 1 and CW otherwise, and applies that to the body, gun and zhijia PackedSprites. Then it sets all three to the XY plane. The body lookup is stored in a local called rootTran. That name is wrong: the object is not the unit's root, it is one sibling among the sprites handled next to gunTrans and zhijiaTrans. A reader could think the whole unit is being zeroed or rewound.

I'll rename the local to bodyTrans. It matches the existing Trans suffix on gunTrans and zhijiaTrans, and it names what was actually looked up. I'm keeping it a local looked up by transform.Find on each call rather than turning it into a cached field like the gun and zhijia ones. Caching would be a behaviour change: it could hold a stale reference if the hierarchy changes, and it would need setup elsewhere. That is outside a naming cleanup. Every use inside ResetDirection has to change together: the localPosition reset, both winding-order branches and the SetPlane call. Missing one would simply fail to compile, so the compiler catches it.

No logic moves. The Find string stays "body", and the direction test, the offsets and the tween handling further down are unchanged. Nothing outside the method can refer to the local, so no other file depends on it. There is no meaningful new test for this. Existing checks of turning behaviour should pass unchanged: after ResetDirection the body sits at local zero and the winding order is CCW for direction 1 and CW for any other value.